When the connection to the web API fails (for example, it is refused), the request still passes through the logging layer, and the caller seems to get an invented HTTP 500 instead of the real failure. The actual error message should reach the caller, so users see why it failed.

As I read the intent, `LoggingHandler` currently catches an exception thrown by its inner handler, logs it, and hands back a synthetic 500 response. `SubsFunctions` then treats this like any server error. So for a refused connection, `GlobalHttpErrorMessage` holds something generic, and the real cause never reaches the screen. I want the handler to log and then let the exception travel on as itself. The fetch methods already have an error path, and that path should record the exception's own message.

I could put the exception text into the body of the fake response instead. That would still claim the server answered with a 500, which is not true and would mislead anyone reading the error code. I still need to check that `FetchAssistOrdersAsync` and its siblings catch `HttpRequestException`, return null, and store the message. Cancellation probably should not be reported the same way.

The test should wrap a handler that throws with a known text inside `LoggingHandler`. It should then assert that the fetch returns null and that the globals carry exactly that text.